The connection documents reach the ShownConnections setting through a chain of casts on MelvoTo.GetApp(): some cast to LVModularApp, others also cast CurrentModule to LVModule. The application object already exposes CurrentModule and its Settings, so these casts are redundant. They clutter every subscription and every button handler that touches the setting. I want them dropped so these documents read the setting through the application's own API. How the Hide and Default buttons work must not change.

In this document the constructor subscribes OnSettingChanged to the ShownConnections setting and then calls UpdateConnection, and two click handlers write ShownConnections.Hide or ShownConnections.Default on a left-button Up. Each of these three spots casts MelvoTo.GetApp() to LVModularApp before reaching CurrentModule.Settings. Sibling documents do the same thing with an extra LVModule cast on CurrentModule, and one sibling writes it fully qualified. The app's return type now evidently exposes CurrentModule with a Settings indexer, so the casts add nothing except a runtime failure point if the app is ever some other type. I am removing the casts everywhere rather than adding a helper property per document. The plain call is already short, and a helper would just be another pattern to copy around.

The left-button check and the Up event stay as they are here. The siblings that fire on Down keep firing on Down. I am not unifying those in this work. The subscription still happens before UpdateConnection, so the initial state is still applied. I still need to confirm that CurrentModule's declared type exposes the same Settings indexer with an int key, and for the QPSK document the enum key, and that Value accepts the ShownConnections enum without a cast. Otherwise the build breaks or the overload resolution changes. A test should check that clicking each button sets the setting and that OnSettingChanged redraws the connections.